In the laboratory, research (prop) cards always show the default frame, whatever their saved level. Zombie cards already show the frame that matches their level, for example elite at level 3. Research cards should do the same, so the player can see each card's level at a glance.

When the laboratory panel builds its prop card list, it instantiates each card from propCardButtonPrefab, sets its local scale to one and calls init with the research data, and nothing else. The frame sprite is probably chosen in the card button's updateLevelText. That method is never called for prop cards, so a research saved at cardLevel 3 keeps the default frame. The zombie path already gets its frame set. The smallest fix is to call updateLevelText on each UI_PropCardButton right after init, the same way the zombie rows are handled. I'd rather not copy the frame logic into the panel.

I'll widen the existing zombie-frame test rather than add a new one. I set the prop_well research entry in researchSaveData to cardLevel 3, then assert that the first row in propCardPanel shows lab.eliteCard. This assumes prop_well is the first prop row, which still needs a check against the order the panel uses.